The example harness builds its controls with default settings and offers only the About dialogs. Because of that, many code paths never run. It should show the resolution picker with a preset value, the time-offset control in both absolute and relative modes, and a way to run the report and workbook runners. That way regressions show up when the harness is run by hand.

Right now the harness adds a bare aaResolutionPicker and an aaTimeOffsetControl built with its default constructor. Neither gets a value or a width, so the page never shows how a non-trivial resolution is formatted. The time-offset control also only ever appears in a single mode. The buttons come from iterating ApplicationType and open HCAboutDialog. The report and workbook runners can't be reached at all. I'll give the picker a concrete Resolution of 90061001, a Width of 160 and left-aligned text. I'll build the offset control twice, once with aaDateModeEnumeration.Absolute and once with Relative, each 200 wide. For the runners I'll add two buttons that call Run() and show either "Done" or ErrDescription in a message box.

I'm adding the relative page after the button loop. That works because AddPage and AddButton go to separate containers. A related change elsewhere stops casting SelectedValue through aaStringObjectPair when reading the time range. That cast probably broke as soon as the drop-down was actually used. It's worth checking by hand that choosing a predefined range in each mode no longer throws.